The gather quest's wood target and the build reach are hard-coded as bare numbers in several places. The chop handler caps progress at 10, the campfire check wants at least 10, and save loading clamps the collected count to 10. The placement sight check uses a reach of 4, and starting stamina is a literal. If any of these is tuned in one spot and not the others, the quest can stall or old saves can load with wrong values. Each tuning value should be defined once and shared by every place that uses it.

Today the gather quest keeps its wood threshold in three independent literals. The TreeChopped path does `Collected = Math.Min(10, Collected + 5)`. The campfire branch of placement tests `Collected >= 10` to move Task from Gather to SurviveNight. The save reader clamps Collected with `SaveStore.ReadInt(reader,0,10)`. Placement validation also calls `Raycast(Player, target, 4)` for line of sight. The comment above it says "within 4 units", but nothing ties that number to any other notion of build reach. Stamina starts at a literal `100f`.

The risk is drift. Suppose someone raises the wood goal in the campfire check but not in the chop cap. Collected could then never reach the threshold and the quest would stall. Or the loader might clamp a legitimately saved value downward. I'm introducing named constants, RequiredWood, BuildRange and MaxStamina, and replacing each literal with its constant. Behavior stays identical at the current values. I considered leaving the literals and adding comments, but the existing comments already state "10" and "4", and they would just be more copies to keep in sync. The comments can stay as they are, since they still describe the current values.

Other places probably use the same numbers implicitly, such as stamina caps, any UI that shows "x/10", or other range checks. Those still need a look so they use the constants too. A test should pin down a few things. Two chops during Gather give exactly RequiredWood and no more. A campfire placed at RequiredWood advances to SurviveNight, and one placed below it does not. A saved Collected value round-trips through load unchanged. Placement rejects an obstruction within BuildRange.